Across the codebase, enums use NONE as the "not set" or "no value" sentinel, and this clashes with NONE as a real value in some enums. The sentinel should be named INVALID consistently, so "unset" reads the same everywhere. This includes the battle production manager's algorithm fields.

In MgrGVBtlProduct, the fields m_eAlgoAlly and m_eAlgoEnemy start as E_BATTLE_ATTR.NONE. Until a battle calculation assigns them, that value only means "no algorithm chosen yet". The same sentinel pattern appears in many other places: guild notice flags, fixed messages, ship trouble, keymap bonus filters and event fever states. NONE is ambiguous as a name. Some enums, such as the forecast skill priority, probably keep NONE as a genuine lowest value. I am renaming the sentinel member to INVALID in E_BATTLE_ATTR and its siblings, and updating every initializer and comparison.

I could add a separate INVALID member next to NONE, but that would leave two "empty" values that code might test inconsistently. A straight rename keeps the numeric value, which matters wherever the value is used as an index. The ship trouble table, for example, subtracts one for the sentinel. Anything else that still references E_BATTLE_ATTR.NONE in this file or elsewhere needs a look. A test should check that fresh instances report INVALID and that battle setup still overwrites it.